The internal PdfCosArray helper that turns a COS array into a double[] is named UnregisterDockingPane, which says nothing about what it does and misleads anyone reading colour, matrix, bbox or function code. It should get a name that describes the conversion, with callers updated and behaviour unchanged.

PdfCosArray has an internal method that allocates a double[] sized to elements.Count and fills it from the array's elements. It is called UnregisterDockingPane, a name whose meaning is unclear and has nothing to do with PDF objects. Every reader of an annotation colour getter, a pattern matrix, a function's Encode or Decode, or an image decode array has to guess what the call returns. Here the annotation code converts /C into components and switches on length: 1 is gray, 3 is RGB, 4 is CMYK, anything else is null. The call reads as if it had side effects.

I'm renaming it ToDoubleArray, after the existing To*-style conversions, rather than adding a wrapper and keeping the old name. It is internal, so no public API breaks. Every call site across Annotations, Graphics, PdfFunctions, Spatial, Imaging and LogicalStructure has to change together, probably a few more than I've listed. The build finds any I miss. There is no behaviour change, so the existing tests for colour length handling and matrix parsing should pass unchanged.